The `DownloadString` helper takes a parameter called `headerValue`, which says nothing about its purpose: it is only ever used as the HTTP Referer. Callers have to read the body to learn what to pass. The parameter should be named for what it means, with behaviour unchanged.

Right now `DownloadString` builds an `HttpWebRequest` and copies `headerValue` straight into `request.Referer`, alongside fixed Accept, UserAgent and ContentType values read from `StringResources`. The generic name hides that this one argument is the referer. A caller could easily pass some other header value here by mistake. I want the signature itself to document intent. So I am renaming the parameter to `referer` and updating its single use in the body. That fits the other readability renames going on nearby, such as the loop counter and the tab-name locals.

A pure rename keeps the type, position and order of the arguments, so positional callers compile as before. Any call site that passes it as a named argument, `headerValue:`, will break and needs to be checked across the project. There is no behaviour to test beyond confirming that the Referer header still carries the passed value, and that the empty-string returns on URI and web errors are untouched.